In AxisWithOverlayLabelsVisual3D, some local variable names do not match what they hold, and that makes the label layout code hard to follow. The variable that holds the horizontal position where a tick line ends and a label starts is named as if it were a Y value. The two projected axis endpoints are named as world positions, yet they come from camera.Point3DTo2D and are 2D screen coordinates. Please rename these so each name says what the value is. Behavior must not change. This is a readability fix so the next person editing the overlay layout is not misled.

In the label placement loop, a local called textBlockYValue starts as projectedMajorTickPosition.X. When the label is on the overlay, it is moved by majorTickLength to the right or left depending on renderRight. It is then assigned to majorTickLine.X1 and used as the base for labelStartXValue, which on the left side is offset by labelTextBlock.DesiredSize.Width. Every use is horizontal, so "Y" in the name is simply wrong. In the later update method, axisStartWorldPosition and axisEndWorldPosition are the results of camera.Point3DTo2D applied to AxisStartPosition and AxisEndPosition. Those are projected 2D points, not world points, and the name invites someone to mix them with 3D coordinates.

I am choosing textBlockXValue, axisStartScreenPosition and axisEndScreenPosition. These match the existing labelStartXValue and the "projected..." naming around them. Something like tickEndX would also work. I am staying close to the current names to keep the change small. axisVector already makes sense as the difference of the two screen points, so I leave it as it is. I do not fix the alignment spacing on the lines I touch.

This is a pure rename of locals. No public API, field or behavior changes, so no other file should need edits. To be sure, I will search the class for any remaining use of the old names so the file still compiles. No new test is needed because the output is identical. Any existing rendering or layout checks for axis labels should pass unchanged, and that is the only thing worth confirming.